Deleting a save from the cloud does not remove the file that was uploaded. Uploads are stored under a prefixed name, but delete removes the bare name, so stale saves stay in the cloud. Also, when a backup cannot write to the cloud, the failure should be flagged and the player should see a message starting with "Upload Failed" instead of it passing quietly.

`DelteFile` deletes the name exactly as the caller passes it. Uploads and backups, however, store each file under a "kingturn_underworld_" prefix, as the backup test's expected names show. So `DelteFile("slot4")` misses "kingturn_underworld_slot4". The current test locks in this wrong behaviour by writing both names and asserting that the prefixed one survives. I'll make deletion build the remote name the same way upload does, ideally through one shared helper, so the two can't drift apart. I'll rewrite the test to upload "slot4" through `UploadFile` and check that the prefixed file is gone after the delete. The demo program will also delete "Info" and list what remains in the cloud.

For backup, I'll cover the case where the cloud folder itself disappears after a successful backup. The next `Backup` call should leave `IsBackupError()` true and put up a message box whose text starts with "Upload Failed". It probably throws or silently skips today; I need to check which. The failure must not escape as an exception. The test should assert both the error flag and the message prefix. The demo output will print the flag after a normal backup.